The sidebar's site, tag and app filter lists show every entry at once. As more sites, tags and apps pile up, these lists grow long and push the rest of the sidebar out of reach. They should collapse once they get long, with a way to reveal the rest.

Today the filter panels are filled by repeated Nav calls. SiteFilters gets an "All sites" style entry plus one per site, TagFilters gets "All tags" plus one per tag, and AppFilters gets "All apps" plus one per name from Library.Apps(). Nothing caps how many entries a panel holds, so a large library gives an unbounded column of buttons. I want the same folding behaviour on all three panels. That argues for one helper, Fold(panel, noun), called once after each panel is filled. Building the limit into Nav would not work, because Nav adds one item at a time and doesn't know the total. The noun argument lets the toggle say which kind of item it is ("sites", "tags", "apps").

The helper still needs writing. I have to decide the threshold and make sure the selected entry stays visible even when it sits past the cut. The existing visibility lines hide the labels and panels when sites or tags are empty, and Fold must not fight that. Tests should pin down a few things: short lists are left alone, long lists collapse, the expand toggle restores every entry, and the active filter is never hidden.